The sale date picker's drop-down calendar renders wrongly. Its day-name header row is hugely oversized and swallows most of the calendar, so the day grid is squeezed or pushed out of view. The header should be a normal, compact height, consistent across forms, so users can pick a date.

In this form's designer setup, dtpSaleDate.Calendar.DayNamesHeight is 377, and the sibling form with the same picker has 422. These values are far larger than the BottomHeight of 35 set just above, and far larger than a single row of 14pt Verdana bold day names needs. With Dock set to Fill, that header probably takes up most of the calendar area. The odd, mismatched numbers suggest the designer serialized a stretched value, perhaps after scaling or a stray drag, rather than anyone choosing it.

I'll set DayNamesHeight to 28 in both forms. That fits one line of day names and keeps the two pickers consistent. I'm not recomputing the height at runtime because the fonts are fixed in the designer. I won't touch the other calendar settings. The other affected forms probably need the same value, and I still need to check them. A test or visual check should confirm the header stays at 28 and the full day grid is visible.